When a deficiency is added to an incomplete chart, the date by which it becomes delinquent is lost. The AddDeficiencyToIncompleteChart message can carry a DateDelinquent, but the saved provider deficiency comes back without it. Medical records staff need that date kept and returned with the chart's providers, so they can tell when a deficiency becomes overdue.

The message handler for AddDeficiencyToIncompleteChart looks up the incomplete chart. When the chart exists, it calls AddChartDeficiency with the provider, the chart deficiency and message.Comments, then saves the chart. The date delinquent on the message is never passed along, so the provider entry read back from IncompleteChart/{id} probably holds a default or empty DateDelinquent. The smallest fix is to set DateDelinquent on the object that AddChartDeficiency returns, before SaveChanges. I could widen AddChartDeficiency's signature to take the date, but that touches the domain method and every other caller. I still need to check who else calls it. Setting the property afterwards keeps this change local to the handler. It does leave the date assigned outside the method that builds the entry, which is worth keeping in mind.

In the existing deficiency test, I'll send DateDelinquent as DateTime.Today.AddDays(30) on the add message. Then I'll assert that the single provider from the chart's Providers has that same DateDelinquent. The assertions on ID, ProviderName, ChartDeficiency name and Comments stay as they are. The date sits at midnight, so a round trip should compare exactly, unless the storage layer shifts time zones. That still needs a look if the check fails.